The generated settings loaders, such as AlliancePitData.InstantiateObjBySwitchCaseEnumAll, collect their parsed rows in a local named lanrerel_instance. The name means nothing and makes the loaders harder to read and search. Give the collection a name that plainly says what it is, with the same wording in every settings class, and keep the parsing behaviour exactly as it is.

In AlliancePitData.InstantiateObjBySwitchCaseEnumAll, the text is split into lines and the header row is split into field names. Each following row is turned into an instance through SetField, added to a List<AlliancePitData>, and the method returns ToArray. The list's local is called lanrerel_instance. The name is unclear and says nothing about the variable's role. The same identifier is repeated in the sibling settings classes, and in at least one place it is used as lanrerel_info. I will rename it to list_instance, which matches the existing m_list_ prefix style, rather than inventing a new convention.

This is a pure rename of a local, so it changes no signature, behaviour or column mapping. The same rename has to be applied across the sibling classes, for example AllianceData, AllianceLogData, AllianceDonateData and AllianceLevelData, and the other generated files probably need it too. The code generator that emits these files probably needs it as well, otherwise the old name will come back. A quick search for any remaining lanrerel_ after the edit will confirm nothing was missed. The existing loader tests only need to keep passing: the same rows in the same order.